The asset code generators are hard to read. Both the single-code method and the batch method use vague local names like `query`, `s` and `count1`, so a reader has to trace each value to learn that one holds the asset count, one holds a candidate code, and one is the first number to try. Please give these locals descriptive names. Code generation must behave exactly as it does now: same padding, same skipping of codes in use, same results.

In the single-code method, the repository count sits in `query` and the padded candidate in `s`. The loop pre-increments `query` and pads `query + 1` until `FindByCodeAsync` returns null. `query` really holds the asset count, so I'll call it `assetCount`, and `s` becomes `code`. In the batch method, `count1` is the count plus one, the first number tried. Because of that it can't be `count`, which the method already uses for the number of codes wanted. I'll name it `firstNumber`, and its inner `s` also becomes `code`. This is a pure rename. I'm keeping the control flow as it is, including the `++assetCount + 1` form. The documented behaviour stays the same: two unsaved callers get the same code, a non-positive count gives an empty list, and numbers longer than 8 digits are not truncated. Rewriting the loops to be clearer would risk changing that, so I'm not doing it.

The same cleanup is running through sibling files in this namespace. It fixes the `paramter` typo, renames a misleading `orExpression` that actually ANDs, and inlines throwaway temporaries. None of those touch this file's logic. Existing tests should pass unchanged. If they don't already, tests should pin three things: with 41 assets the code is "00000042"; a taken code is skipped to the next free one; and count 3 with 5 assets gives "00000006" through "00000008".